The message box view model and the types it builds on still use the old "Belvano" prefix, while the rest of the core is moving to "Ramphastos". Examples are BelvanoMessageBoxViewModel, BelvanoViewModel, BelvanoCommand, IBelvanoView and the BelvanoSerializeSessionOnly attribute. Code that consumes the framework sees a mix of the two names, which is confusing and blocks finishing the rename. The message box should use the Ramphastos names throughout: RamphastosMessageBoxViewModel, RamphastosViewModel, RamphastosCommand, IRamphastosView and RamphastosSerializeSessionOnly. Its behaviour must stay the same. Stale imports should be cleared out at the same time.

The message box view model holds a message, a caption and the visible answer buttons. It keeps an optional result handler, wrapped in a MethodSerializationHelper, which is marked to serialize for the session only. Each answer has a lazily created command: Abort, Ok, Cancel, Retry, Yes, No and Ignore. The parameterless constructor names the node "MessageBoxRoot". None of that needs to change. What is wrong is only naming: the class, its base class, the view interface, the command type and the session-only attribute all carry the Belvano prefix, while the surrounding core is taking on the Ramphastos prefix.

The rename has to happen together across the files involved. The base view model, IRamphastosView, RamphastosCommand, the serialization attribute, the message box view class and the command executor all change name in the same step. Otherwise this file will not compile. I am renaming identifiers only. The bodies of the commands, the constructor chaining through this() and the JsonProperty marking stay as they are. Note that the attribute is referenced here as RamphastosSerializeSessionOnly, so the attribute class itself probably becomes RamphastosSerializeSessionOnlyAttribute. That still needs a look in the serialization namespace.

I could keep the old names as thin aliases or obsolete subclasses so consumers migrate gradually. For a view model like this, though, a second type name would also leak into serialized type information. A clean rename gives one name per concept, so I prefer that. Any persisted session state that records the old class name is worth checking. I have not confirmed whether type names are written out, so that still needs a look.

The file currently declares the MessageBoxResultHandler delegate, which takes a MessageBoxButton, just above the class. I am dropping that declaration from this file. The constructor still takes a MessageBoxResultHandler, so the delegate has to exist elsewhere in the ObriLin.Core.MessageBox namespace with the same signature, probably in a file of its own. I need to confirm it is there before building; otherwise every caller of the constructor breaks. Its default of null must also stay, so a message box with no handler still only closes on an answer.

The import list has grown well beyond what the file uses: Clipboard, Collections, Condition, Controllers, Find, Global, History, Render, Selection, Sounds, Streams, Timers, TypeConverters, Validator, ViewModelWalker and Window. I remove those and keep Newtonsoft.Json for JsonProperty, Commands, Debug, MessageBox, Node for NodeObject, Serialization, ViewModels and MethodHandling. If one of the dropped namespaces turns out to supply an extension method used in the command getters, the compiler will say so, and I restore only that one. The same tidying applies to the view and executor files that change alongside this one.

A test should build a RamphastosMessageBoxViewModel with a message, a caption, a button set and a handler. Running each visible command should call the handler with the matching MessageBoxButton, and then the view model should be replaced by the empty one named "MessageBoxRoot". A second case without a handler should just close. A serialization round trip should confirm that MessageBoxResultHandlerDelegate is still treated as session-only under the new attribute name. A search for leftover "Belvano" references across the solution will catch anything the compiler misses, such as strings or documentation comments.